The SVC09 query form no longer builds against the current SOLRIFEN UI control library. Its filter controls (date type, year-month range, service area, country) are declared with an edit mode the library no longer accepts under that name. A `GlobalClass` reference in the form also appears to have become ambiguous. The form should compile again. Its search criteria should stay editable whatever state the form is in, so users can always set the date range and area/country before querying. That matters because this screen exists only to run those queries.

Right now the designer code for this form sets `EditMode = ControlEditMode.UpdateAble` on five controls: `cobDateType`, `dtcYMBegin`, `dtcYMEnd`, `cobNSVCArea` and `cobNCountry`. All five are query criteria, not data fields. The control library's `ControlEditMode` enum no longer matches what this code expects. The sibling forms tell the same story. Elsewhere, `Editable` and `All` move to `AnyEdit`, `DisplayOnly` to `NoEdit`, `ToolButton.Retrieve` to `Refresh`, and `ContainerState.Original` to `NotModify`. So `UpdateAble` most likely has to become one of the current members for the form to compile at all.

The member I pick is `AnyEdit`. For a filter panel, the intent is that the user can always change the criteria. The other forms already map their editable criteria controls, such as `dtcDateBegin`/`dtcDateEnd` and the import path textbox, to `AnyEdit`, so this keeps the query screens consistent. `NoEdit` is the obvious alternative, and it would lock the filters, which makes the form useless.

`UpdateAble` probably meant "editable only when the container is in an update state", so `AnyEdit` could be slightly broader. For search criteria that is what we want. It still needs a check that nothing in the form's code-behind relies on these controls being disabled in some state, for example by toggling the container's edit mode after a query.

The second part is the `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`. The file imports `QUADEDOR.Global` along with several `SOLRIFEN` namespaces. Probably a type named `GlobalClass` is now visible from more than one of them, so an unqualified reference becomes ambiguous. An alias pins it to the project's own class without touching every call site. It is the same alias the other updated forms add, and they also alias `LabelText` and proxy types where those collide. I should check whether this file uses `LabelText` or anything else that could clash in the same way. Beyond this file, every other form still using the old enum or button names has to be moved over in the same pass, or the project won't build.

For verification, the main check is that the project compiles. After that, I'd open the SVC09 form and confirm several things:
- the date type combo, both year-month pickers, and the area and country combos are enabled as soon as the form loads and stay enabled after a query;
- their default values still populate;
- running a query with edited criteria sends those values.

A UI test, if we have a harness for these forms, should pin down that each of the five controls reports `AnyEdit` and accepts input in the form's initial state.